The agent's omit-list provider can only be built from a full agent plan configuration object, so it is tied to that type. It should be possible to construct it from the plan name and the individual omit, custom-registry and compression line sets alone. That lets it be reused wherever those lists come from.

Right now the plan setup passes the whole agentPlanConfig, plus the composite error listener, into AgentOmitListProvider. The provider presumably pulls the monitoring plan name and the various line collections off that object itself. That couples it to the config type, even though it only needs a handful of values. I'll change the constructor to take those values explicitly: MonitoringPlanName, then OmitReportLines, OmitStoreLines, CustomRegistryKeyLines, OmitCollectLines, OmitSitCollectLines, OmitErrorLines and CompressionListLines, with the error listener last. The call site here reads each one from agentPlanConfig.

With nine values in one call, argument order is the main risk. Several of the line collections probably share a type, so swapping two of them would still compile but filter the wrong category. I need to match the new parameter order exactly and look for any other callers of the old constructor. Elsewhere, SidTranslator references are becoming fully qualified as SCMLib.Agent.SidTranslator, which suggests a naming clash. That is probably from a type moving or appearing as part of this reshuffle, so I should build the whole solution to catch it. A test should build the provider from distinct line sets and check that each one drives its own category of omission, compression and custom registry handling. It should also check that errors still reach fullErrorListener.